This file under ObroMex.Core.ViewModels.SortingGate.SortingTask.Shared has using directives it does not need, for ObroMex.Core.Extensions and the ArrivalSteps, Lots and Specs namespaces. They clutter the file and suggest dependencies on arrival-step code that do not exist. The wanted outcome is a file with only the imports it uses and unchanged behaviour.

The file imports ObroMex.Core.Extensions plus three ArrivalSteps namespaces (the base one, Lots and Specs), but probably nothing in it references a type from them. Those imports also make the Shared namespace look coupled to arrival-step view models. This belongs to a wider pass across Core that trims dead usings from many files. Elsewhere in that pass, the search helper in ObroMex.Core.Helpers turns GetSearchSuggestions and GetSelectItemsSource into extension methods on IEnumerable<T>, which may be why some Extensions imports become unnecessary.

Here I only delete the four directives and leave every other using and all code alone. The risk is that something in the file still resolves through one of them, for example an extension method from ObroMex.Core.Extensions or a type from Lots or Specs. I still need to check that by building. No behavioural test applies. A clean compile, with the existing sorting-task tests still passing, is enough to confirm the cleanup.